The help lookup code carries two near-identical routines that walk up the visual tree for the nearest help file name and the nearest help keyword. One is recursive, the other loops, and only one is documented. They can drift apart. I want one shared walk that both lookups use, so their behaviour stays identical and stays documented in one place. Lookup results must not change.

Right now FindFilename recurses through VisualTreeHelper.GetParent, and FindKeyword does the same walk with a while loop. Each reads its own attached value through GetFilename or GetKeyword. Each returns the first non-empty string. Each returns null once it reaches a null parent or an element that is neither a Visual nor a Visual3D. The two bodies differ only in the accessor they call and in loop versus recursion, so any later fix to one, such as how non-visual elements are handled, can easily miss the other.

I'll pull the walk into one private helper that takes the accessor as a System.Func<DependencyObject, string>. FindFilename and FindKeyword become one-line wrappers, so their signatures and callers stay untouched. I'm keeping the recursive shape from FindFilename and moving its doc comment onto the helper, reworded for a generic value. An iterative loop would have served just as well, and it avoids deep recursion on very tall trees. But tree depth is modest in practice, and I'd rather not change the shape during a pure refactor.

Tests should pin the edge cases for both accessors:
- A null start returns null.
- A value on the element itself wins over one on an ancestor.
- An empty string is skipped.
- A non-Visual element with no value stops the walk with null.